The designer category strings that dialog and component classes use in their [Category] attributes live in StaticVariables, inside the AlveriaDesigner namespace. Every class that wants a property-grid category, such as the print dialog, message box, file dialogs and image list, has to pull in the designer namespace just for those strings. That couples runtime types to designer code. We want these classes to name their property categories (Action, Display, Data) through something in the AlveriaType namespace they already import. The categories they show in the property grid must stay the same.

Right now the print dialog wrapper tags AllowPrintToFile, AllowSelection, AllowSomePages, PrintToFile, ShowHelp and the network-button property with [Category(StaticVariables.CategoryActionString)]. That constant is the only reason the file imports Alveria.AlveriaControl.AlveriaDesigner. The same pattern repeats in the page setup dialog, the message box, the open file dialog and the image list component. Those use CategoryDisplayString and CategoryDataString too. The category text really belongs with the types, not with designer infrastructure.

I'll point these attributes at a small holder, IgtCategory, with Action, Display and Data members. It goes in Alveria.AlveriaControl.AlveriaType, which these files already import. Then the AlveriaDesigner using can be dropped from each of them. Attributes need compile-time constants, so the members must be const strings, not static readonly. Their values have to match the current StaticVariables strings exactly. Otherwise properties would silently move to a new group in the property grid. I'm not deleting StaticVariables yet; other designer code probably still references it, and that needs a check before anything goes. The attribute order in each block and the Description and DefaultValue values stay as they are.

This is mechanical, but it touches many files. I'll sweep every use of the three StaticVariables category constants and remove the using only where nothing else from AlveriaDesigner is still needed. A build catches any I miss. For a test, I'd check that IgtCategory.Action, Display and Data equal the old StaticVariables values. I'd also read the CategoryAttribute off a sample property such as AllowPrintToFile and confirm its Category is unchanged.